The Options dialog does not reliably show or save the measurement units. The ruler unit and grid unit lists are tied to the MeasureUnits enum by position, so a saved unit can come back as the wrong entry, or as no valid value at all. For example, choosing Centimeters should show Centimeters the next time the dialog opens. Both lists should show the stored unit when it is one of theirs. OK should store exactly what was picked. A stored unit the list does not offer must not break the dialog or be replaced by junk.

Today the load code sets UnitsComboBox.SelectedIndex and gridUnit.SelectedIndex by casting AppOptions.Instance.Unit and GridUnit straight to int. The OK handler casts SelectedIndex back to MeasureUnits. This works only if each enum ordinal equals the position of the matching item. The comments say as much, but nothing enforces it. If the enum order differs from Points, Inches, Centimeters, Millimeters, a stored cm shows as some other entry, and saving writes that wrong unit back. The comment also says a stored GridUnit ordinal of 4 or more has no item in gridUnit. Setting SelectedIndex outside the item range is probably an exception in WinForms rather than a harmless no-op. Going the other way, the ruler list's Picas entry sits at index 4, and casting that gives whatever enum value has ordinal 4, or none. An empty selection of -1 casts to an undefined MeasureUnits.

I'd rather not renumber the enum or reorder the list items. Those values are persisted and probably used elsewhere, and the coupling would stay just as fragile. Instead I want one explicit table, ComboUnits, holding point, inch, cm, mm in the order both lists start with. It sits in the form and is the only place that knows the mapping. Loading uses Array.IndexOf on that table. A unit not in the table gives -1, which simply selects nothing instead of indexing past the end. Saving goes through UnitOfIndex. That returns the table entry when the index is within its length, and otherwise keeps the current stored unit.

The edge cases matter most here. Picas on the ruler list has no MeasureUnits value this table maps to, so picking it keeps the current unit rather than inventing one. Whether Picas should eventually map to a real unit still needs a look. An empty selection, either from a unit that loaded as -1 or a list never touched, also keeps the stored value. Opening and closing the dialog with OK then cannot corrupt a setting the lists cannot show. gridLineStyle still round-trips by index. It is a plain int, not an enum, so I leave it alone.

A test should drive the real dialog. With Unit set to cm, the ruler list must read Centimeters. Then pick Points and Millimeters, set the grid interval, and press OK. After overwriting the in-memory values and calling AppOptions.Instance.Load, Unit must be point, GridUnit mm and GridInterval 5. Reopening the dialog must show Points and Millimeters. That pins both directions of the mapping and the persistence in between.